When a level ends, the win or lose jingle plays on the background-music channel, so it takes the place of the music and is treated like a music track. It should play once, as a sound effect on the sounds group, the way other effects do.

Today the play test expects the result clip, "win" when stars are above zero and "lost" otherwise, on the first AudioSource of the "BGM" object. That matches what the game does: the end-of-level code routes the jingle through the music path. That path is probably set up to loop and to replace the current track, which is wrong for a short result sound. The fix belongs in whatever code picks the channel for the result sound. It should hand the clip to the effects path rather than the music one. I won't patch looping off on the BGM source, because that would still take over the music channel.

The test should look on the sounds-group object instead. In the scene it is named "Soudns", an unclear spelling that I have to match exactly. The test should check the first AudioSource there for both the right clip name and loop being false, and it should cover both the stars > 0 case and the zero-star case. I should also check what happens to the BGM source after the result, but I won't assert on it here.